The status-tab test for resetting maximum and minimum temperatures does not reliably trigger the reset actions, so it cannot confirm that each reset sends its request and reports success. The test should drive both resets deterministically, without depending on the form being shown.

Right now the test loops over btnStatusResetMaximumTemperatures and btnStatusResetMinimumTemperatures and calls PerformClick on each, expecting IoT.Answering to collect exactly one TransmissaoSucesso message. PerformClick in WinForms only raises Click when the button can be selected, meaning visible and enabled, which probably does not hold for a form built in a test and never shown. Then no handler runs, the answer list is empty, and the later checks on the log for "req C8 68 " and "req C8 6A " have nothing to match.

I'll call the handler directly through IoT.Call, the same reflection helper the suite already has, passing the real button as sender and EventArgs.Empty. Both buttons probably share btnStatusResetMaximumTemperatures_Click and choose the request from the sender, so I invoke that one handler with each button in turn. Making the form visible is the other option, but it adds UI state to the test. The test has to pin down one success message per reset and both request codes in the log.